When saving pattern-step results fails in the Writing step 6 pattern view model, the exception is silently swallowed, so lost scores leave no trace. Failures should be recorded in the application log as a warning so they can be diagnosed, without interrupting the student's flow.

SaveResultsAsync in WritingStep6_PatternViewModel updates the writing speak score through _dataDb when there is no prior score or the new first-attempt score is higher. The whole block sits in a try with an empty catch (Exception), so any database or other failure disappears. The student never sees it, and we can't tell afterwards why a score is missing. I want to keep the behaviour of not rethrowing, since this is a background save at the end of a step and a crash or dialog there would be worse than a lost score. I'll just capture the exception and pass it to AppLog.Warn with a tag naming the step and method.

AppLog lives in Selmelin.WPF.Common.Services.System, so the file needs that using directive. I'm assuming Warn takes a message and an exception. That overload probably exists, but I should confirm its signature before relying on it. Warn fits better than Error because the failure is recoverable and nothing is rethrown.

A test could make the data service throw from UpdateWritingSpeakScoreAsync. It should check that SaveResultsAsync still completes and that one warning is logged with the exception attached.